Polling `api/sync` fires the change notification on every poll even when nothing on the server has changed. Each notification makes the screens rebuild, and whatever the user is typing gets thrown away. A poll that returns the same snapshot as the last one should leave the screens alone. Real changes, sign-out and invite handling must still refresh everything.

Right now `Sync` fetches `api/sync` and returns early only if there is no session, the body is null or the session has changed. Otherwise it always deserializes the snapshot, computes the newly arrived messages against `_lastSeq`, and ends by calling `Changed?.Invoke()` or by following a pending invite. That means every idle poll notifies the screens and they lose their input. The cheapest reliable test for "nothing changed" is to compare the raw reply body with the last one I applied. I'll keep it in a `_body` field and return early when it matches, which avoids comparing deserialized snapshots. I only skip when `_pendingInvite` is null, because a pending invite still has to be followed even if the snapshot is the same.

After following an invite I clear `_body` before the recursive `Sync`. Otherwise that second sync would see an identical body and skip the refresh. Sign-out also clears `_body` along with `_snapshot` and `_lastSeq`, so a later session never matches a stale body. Tests should cover three things: a repeated identical sync raises no `Changed`, a changed body still raises it, and after sign-out the next sync applies normally.